Dragging items onto a folder or another item in the tree to move or share them happens without any confirmation. A mistaken drop can relocate or share a whole folder before the user notices. Users also cannot choose, at that point, to move their local working files along with a moved folder or file, or to pin the shared items. Before a move or share drop takes effect, the user should see a yes/no question naming what is dropped and where, with those choices. When there is nobody to ask, the drop should go ahead as it does today.

Right now the drop path in this model class goes straight from the dropped list and the action to doing the work. Nothing asks the user first. The ErrorHandler passed in is used for reporting, and performDrop's opening comment shows it already screens out multi-item link drops. I want one place that builds the question for a move or a share, attaches the right checkbox option to the handler, and reports the answer. The option values come back through single-element bool arrays, moveLocal, smartShare and pin, which the caller owns and reads afterwards.

The result has three states, so I return a java.lang.Boolean rather than a bool. TRUE means the user said yes. FALSE means they declined. Null means h was null, so nobody could be asked and the drop should continue without a process item. A plain bool would lose the difference between "declined" and "not asked". The caller has to check for null explicitly. The question uses ErrorHandler.QUESTION and YES/NO options, with 0 and 1 passed as the default and cancel indices. That follows the flat constants like ErrorHandler.WARNING that the action code is moving to.

The message depends on three things. The first is whether the first dropped member is a Folder. The second is whether more than one member is dropped; for plural folders there is a fixed string, otherwise the "items" wording or the member's display name is formatted in. The third is whether the target is a Folder or an item, which picks between the folder-tree and item-tree variants. Moving a Folder offers the move-local-folder option, and moving a File offers the move-local-file option. Any other kind of item gets no option. A share always offers pinning. The pin wording depends on whether the first member's view configuration is at tip. At tip it reads as pinning to the current time; otherwise it pins to the source item's configuration time.

There are edge cases to watch. The first member decides everything, so a mixed list of a folder plus files is worded and optioned as folders. That is acceptable for now, but worth remembering. list.getAt(0) assumes the list is not empty, so the caller must only call this with items. Any action other than DND_MOVE is treated as a share. A link drop must therefore never reach this method, and I still need to look at performDrop to make sure it calls this only for move and share. The smartShare array is taken but not yet set here. The caller should still pass one, and it probably gets wired to an option later. The resource IDs for the new messages and pin strings also need to exist in ResIDs and the resource files.

A test should cover several cases. A null handler returns null and adds no options. A stub handler answering NO yields FALSE, and YES yields TRUE. A move of a single folder picks the single-folder message and the folder move-local option. A move of several folders uses the plural string. A share from a tip configuration offers the current-time pin text, and a non-tip configuration offers the configuration-time text.